The headless host cannot simulate the device's network state, so nothing can test launch behaviour on mobile data or offline. These are the cases where the download asks for consent first, a later offline launch loads from the cache, and the no-network popup retries. Both a launch option and a mid-run command should be able to set the network to wifi, carrier or none.

Today the host program parses launch arguments such as the language and the sign-in answer, and its command loop handles commands like push and screen. Nothing sets EngineLoop.Reachability, so the game probably always sees whatever default the engine loop gives it. That means tests cannot reach the download-consent prompt shown on mobile data or the offline popup. I'll add a launch argument that takes wifi, carrier or none, and a matching command so that a test can bring a network back partway through a run.

Both the argument and the command go through one small mapping helper. "none" maps to NotReachable, "carrier" maps to ReachableViaCarrierDataNetwork, and anything else falls back to ReachableViaLocalAreaNetwork. The command runs one frame after setting the value, as the push command does, so the game can notice the change. Tests should check three things. On carrier, the download asks first, and cancelling quits. A later launch with no network loads from the cache without a popup. Offline, the popup checks again and goes through once the net command switches to wifi.